The home screen tests do not begin on a clean device the way the other test classes should. They reuse the persistent data folder, save data and language left by earlier tests, and they leave their log handler behind afterwards. Each test should start and finish in an isolated state.

Right now `BootHome` calls `EngineHost.Reset()` and nothing more. It sets no new `PersistentDataPath`, does not drop the cached `SaveData` instance, and does not set the language. `Dispose` stops the server and clears `ServerUrl` but keeps `LogHandler`. The server, home, shop, guild and quest tests each repeat their own version of this setup and teardown, and the copies have drifted apart. Because of that, save data or a handler from one class can probably leak into the next class that runs.

I'm moving all of them onto a shared `TestWorld` so there is one definition of a fresh device. For home, that means `NewDevice("home")` in `BootHome`, `StartServer` with `m_requests` in the constructor, and `Stop` in `Dispose`. The reset wipes the engine after the server has started. So `BootHome` still has to assign `EngineHost.ServerUrl` again and still installs its own `LogHandler` after `NewDevice`. The home tests should pass in any order and should not see save data written by other classes.